During auto-win in single-player, the floating score numbers that pop up over the board for each card sent home do not show the points that card earned. Each one should read "+10". Separately, the game can reach its end before the last card's score has been counted. The final result and the on-screen feedback should agree with the scoring, so that every card is counted and shown correctly before the game finishes.

Right now `GameSinglePlayer` creates `PlayerScoreSinglePlayer` right after the board is set up, before the board view is attached and `boardView.Init(board)` runs. The class summary says the scorer "hears each arrival first". Arrival handlers probably run in the order they subscribe. If so, the score is already updated by the time the board view spawns its floating number, and the number then probably reflects the wrong delta. The auto-end manager probably subscribed earlier still. When it reacts to an arrival by sending the next card, the final card can complete the board before the scorer has counted the previous one.

I want to fix this through subscription order and leave the listeners alone. I will create the scorer after `boardView.Init(board)`, so the view hears each arrival before the scorer does. Then I will call `Disable()` and `Enable()` on `user.managers.autoEndManager` so that it subscribes again after the scorer. I am assuming this pair drops and re-adds its listener and has no other side effect, and I still need to confirm that in the manager. I will also update the class summary and add a comment explaining why the order matters, so that nobody moves these lines back later.

The test should tap the auto-win button on a face-up deal and run the player loop for about 0.3 seconds. It should then collect the active "ScoreAnimationNumber(on)" children under the board's AnimationLayer and assert that at least one exists and that all of them read "+10". After that it should continue running until a game result appears, so the end is still reached.